In the worklist view model, local variables have throwaway names. `tmp` holds the known devices that match the target list, and `opt` holds the freshly fetched worklist entry. These names hide what the values mean, which makes the target-parsing and refresh logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In the target-parsing code, `tmp` is the result of filtering `_devices` to those whose serial number appears in the target list. It picks the first match as `TargetDevice` and builds the space-joined display text from all matches, using `DisplayName` and falling back to `SerialNumber`. In the refresh method, `opt` is the entry returned by `_svc.GetById(Uid)`. It gets the current `_worklist.Patient` copied onto it, replaces `_worklist`, and is returned. Neither name says any of this. I'll rename them to `matches` and `refreshed`, which describe the role of each value.

This is a pure rename confined to these two methods. The queries, the null check, the `Any()`/`First()` calls, the patient carry-over, `ParseTargetResource`, and the `Status`/`Active` notifications all stay exactly as they are. Both names are local, so nothing outside these methods refers to them. I'll still check each method for a clash with an existing identifier named `matches` or `refreshed`. The same kind of cleanup is going into the barcode scanner's WMI query variable and the birth-date string in the age handling. No new test is needed, but the existing tests for target parsing and refresh should still pass unchanged.